The report interval wizard's validation no longer builds against the updated shared report library, because the interval-level names it checks were renamed there. It needs to compile again and keep the same rules: duplicate checks per level, and a required conflict strategy for the top level.

The validator switches on report.Level with cases for ReportIntervalLevel.Base and ReportIntervalLevel.Daily. For each level it checks the IntervalType; for example, a StaticInterval at the top level is valid only if AlreadyExists is false. A second check rejects a Base-level result whose ConflictResolution is None. Other code in the same change moves to new shared names: ReportType.CoreLog and None, and ConflictResolutionStrategy.OverrideExisting. So the level enum has probably been renamed too, to Project and Borehole. Base and Daily are probably gone, which is why this does not compile.

I am mapping Base to Project and Daily to Borehole by meaning, not by position, and I still need to confirm that in the enum definition. The logic stays as it is. The comment above the conflict check still says "Base"; it now means the Project level. A test should check three things. A Project-level result with strategy None fails. Every other level passes that check. A Project-level static interval that already exists is rejected.